Callers that want a delayed callback without keeping the tween, or that want a staggered start across slots (e.g. per-item effects), have to build and configure DOTween sequences by hand each time. I want short helpers for both. For the staggered case, the work should be killable together with its owner.

This static helper class already wraps DOTween for things like ToFloat. There is a one-liner for a delay in DOVirtualEx.DelayedCallFix, but nothing for staggering work by index. So call sites likely repeat the same Sequence setup. The staggered ones probably forget to set a target, which means killing the owning message leaves orphaned callbacks.

I'll add SequenceLess, which builds a sequence, appends a delayed callback and returns nothing, since no caller keeps it. I'll also add SequenceEachSlot, which targets the given owner, waits interval * slotIndex and returns the Sequence so callers can chain more steps. Both go through AppendDelayedCallback, which probably lives elsewhere in the project, rather than DOVirtual.DelayedCall. That keeps them consistent with the sequence-based fixes used nearby.

Slot index 0 means no delay. A negative index would give a negative delay, and how AppendDelayedCallback treats that still needs a look.

A test should check three things. The slot callback fires at interval * slotIndex. DOTween.Kill(owner) stops pending slots. SequenceLess runs its callback once after the delay.